The UI test that opens a person's page and taps the first place image in the wrap panel digs through the visual tree by hand and raises the tap directly. It should drive the tap through the phone's command interface, like the other steps, so the test exercises the real handler.

Right now the test finds the "wrapPanel" element with phone.Host.Find, walks its descendants, takes the first Image and calls RaiseTap on it. That ties the test to the panel's internal layout: which control is the first Image and how the host exposes descendants. It also skips the scripted command path the rest of the test uses. The neighbouring steps go through phone.Run("select ...") and tap-style commands named after handlers, such as HeadImageBtn_Click, so I want this step to be "tap WrapPanelSample_Tap" as well.

The "tap" command probably looks up a handler by name, so WrapPanelSample_Tap has to be registered or exposed for the command runner. That page code probably needs a change and is worth a check. It must still open the first place, because the next step waits on the PlaceDetailDefault URI with the id of State.PlacesOf(ann)[0]. That wait is what pins down the behaviour.